The Mongo repository tests each make their own unique values (company ids, colours, mobile numbers and order ids) so that tests sharing one database don't see each other's data. That helper is copied privately into CompanyRepositoryTests and PickupRepositoryTests, and UserRepositoryTests calls Guid.NewGuid().ToString() inline. The rule that each test brings its own unique keys lives in three places and is written down in none of them. I want one shared, documented way to get such a value, used by all the test classes, next to the shared database context.

Right now CompanyRepositoryTests declares a private static NewId that returns Guid.NewGuid().ToString(). Most tests in the class use it to make a value nothing else has touched. A colour goes to the car lookup, company, user and group ids go to the membership and pickup-group tests, and a CompanyId goes to the SMS setting test. PickupRepositoryTests has the same private helper. UserRepositoryTests skips the helper and builds a GUID string inline for the security-code mobile. All three classes already share one static Database.Context, so they all run against the same database.

That shared database explains the unique values. The lookups like GetAllByColor(colour), GetAllByCompanyId(company) and GetByCompanyId only stay meaningful if no other test has written rows with the same key. The car test, for example, expects exactly two matches for its colour. A third car added by another test would make the count wrong. The GUID is what keeps tests apart. Because it is copied from class to class and never explained, a future test class could easily use a fixed string like "company1" and start breaking when tests run alongside each other.

The static Database class is the natural home for the helper. It already owns Settings and Context, which is exactly what makes isolation necessary. I'll add a public static NewId there with a short doc comment saying it gives a value of the calling test's own so tests don't see each other's data. I thought about a base class for the test classes. It would mean changing class declarations, it adds inheritance just for one one-liner, and it still isn't where the shared context lives. An extension method or a separate utility class would spread the idea out for no benefit.

The change itself is mechanical. I remove the private NewId from CompanyRepositoryTests and PickupRepositoryTests and replace every call with Database.NewId(). That includes the inner CompanyId = NewId() entries in the overall-rights list and the reassignment of setting.CompanyId in the SMS test. I also replace the inline GUID in UserRepositoryTests. The values keep the same form, a GUID string, so the colour test that compares against colour.ToUpperInvariant() still works. A GUID has lowercase hex letters, so the uppercased version is still a different exact match. Any other test class that builds its own GUIDs probably needs the same replacement, and I'll grep for Guid.NewGuid in the test project to catch them.

One edge case needs care. Some tests don't rely only on unique keys. The order-image and orders tests in PickupRepositoryTests first call DeleteAllByCriteria(_ => true) and then assert on GetAll counts, which is a wipe of the whole collection. Using the shared helper doesn't change that behaviour. But it is worth a look, because those tests could disturb each other if they ran in parallel against the same collection. The doc comment shouldn't claim more isolation than the helper actually gives.

No new test is needed, since this is a refactor of test code. What needs checking is that the suite still compiles with no leftover calls to the removed private methods, and that every existing assertion passes unchanged. In particular, the exact count in the car colour test, the company lookup in the SMS test after it reassigns the id, and the merged rights in the overall-rights test must still come out as they did. That shows each test still gets fresh values from the shared helper.